Asking for an item number equal to a region's item count gets past the guard, when it should return an empty list like any other out-of-range number. Also, if the EEPROM write before a reset fails, the communication mutex is never released, and later device access can hang.

The guard compares itemNumber against maxItemNumber with a strict greater-than, so itemNumber equal to the count passes. Since the surrounding comment says a number beyond the region's count returns an empty list, and item numbers are presumably zero-based, equality is already one past the last valid item. The loop that follows would then probably run over an index outside the region. Changing the comparison to greater-or-equal fixes that. The maxItemNumber == 0 check stays as it is, and negative numbers still mean every item. A test should request item count minus one (one result), item count (empty list) and -1 (all items).

In the reset path, CommMutex.WaitOne is followed by _target.WriteEEPROM and then ReleaseMutex. If the write throws, the mutex stays held and other callers block. I am wrapping the write in try/finally so the release always runs, keeping WaitOne outside the try so a release only happens after a successful acquire. Other WaitOne/ReleaseMutex pairs in the file probably need the same check.